The Equals overrides for StatAxiomParameterData and StatAxiomFilterData compare some fields with ==. For reference-typed fields this checks identity, not value. Two structurally identical instances then compare unequal, which breaks asset comparison and change detection. Equality should be by value for these fields.

StatAxiomParameterData.Equals compares ParameterType, ParameterIndex and KeyIndex with ==, and ImmediateValue with == as well. StatAxiomFilterData.Equals does the same for LeftParameter and RightParameter, with Operation in between. Where these fields are class types without an overloaded ==, the operator falls back to reference identity. A freshly read copy of the same data then reports inequality even though every nested value matches. The same pattern appears across many other Ebx types, where Name, Key, EntityHandle and similar members get the same treatment, so this is a broad cleanup. Some of those spots use ReferenceEquals or (object) casts, which make the identity check explicit.

I'll switch only the suspect fields to object.Equals(a, b). It handles nulls on both sides and dispatches to the field type's own Equals. I leave enum and index comparisons on == because that already gives value semantics for them. It still needs checking whether the nested types override GetHashCode consistently with their Equals. A test should build two distinct but identical instances of each type and assert Equals is true. It should also cover a null ImmediateValue on one side, which must give false, and null on both sides, which must give true.